Across the scripts there are casts that add nothing: floats cast to float, booleans and textures cast to bool, and ints cast to int. They clutter the math and GUI code. The wish is to drop them and keep behaviour exactly as it is.

In rotmat the degree-to-radian conversion multiplies each of rot.x, rot.y and rot.z by (float)Mathf.PI / 180. Mathf.PI is already a float in Unity, so the cast does nothing. The expression stays a float multiply and divide either way. I drop the cast and leave the arithmetic and its order alone, so the values fed into the rotation matrices stay bit-for-bit the same. The same holds for the angle conversion in Projectile.

The other edits in this cleanup need more care. Dropping (bool) on entextur depends on Unity's implicit bool conversion for objects. The (int) in StarAnchorScript is around what already looks like integer division, so the comment's index arithmetic should hold, but I should confirm that i is an int. The cos branch in ExpressionParser still has to type-check its conditional. A quick test can check that rotmat for a known angle, such as 90 degrees about one axis, gives the expected matrix before and after.